Several page and view-model files have accumulated `using` directives for namespaces they no longer reference, such as Yugens, Effects, XamlHelpers, Yuden and AppFirewall.Checkpoint. They add noise, mislead readers about dependencies and produce IDE warnings. Trim each file to the imports it actually needs, with no behaviour change.

This page's code-behind in `Jalvitor.Udb.Mobile.Pages` imports `Jalvitor.Udb.Mobile.Yugens`, `Jalvitor.Udb.Mobile.Effects`, `UIControls.Converters.Extensions`, `UIControls.XamlHelpers`, `Jalvitor.Udb.Mobile.Yuden` and `Core.AppFirewall.Checkpoint`. The file's code probably uses none of them. Namespaces that XAML needs are declared through xmlns in the .xaml file, so the code-behind usings add nothing there. I am removing only those directives. I keep the ones that look live: UIControls.Pages, the CommunityToolkit views, Xamarin.Forms, the Core extensions, models and utilities, UIControls.Utilities and Rg.Plugins.Popup.Services.

The main risk is an extension method or attribute that resolves only through one of the removed namespaces. `Converters.Extensions` is the likely suspect, so I still need to check that the file builds. The same cleanup applies to the sibling pages, the SetUpEBills and AddExternalAccounts view models, and the CheckDeposit pages. No test changes are needed. A clean build with no new warnings is the check.